Every camera driver's trigger handler switches on bare numbers from 1 to 7 for joystick buttons. Only inline comments, which are missing or inconsistent in several places, say what each number means. This makes the handlers hard to read and easy to get out of step with the joystick's button assignments. The handlers should refer to the triggers by meaningful names, with every camera's behaviour left exactly as it is today.

In this file the trigger handler switches on `id` with literal cases. Case 1 toggles camera mode, case 2 records or shoots, and case 3 flips between AFC and AFS. Cases 4 and 5 do nothing here, case 6 moves to the selfie or centre position depending on pan, and case 7 also does nothing. The actions only run on press (`state == true`). The other camera drivers repeat the same numbering with their own comments, and a reader has to know the joystick mapping by heart. I plan to use the named trigger identifiers on `Joystick.Triggers` (CAMERA_MODE_TOGGLE, REC_SHOT, FOCUS_MODE, OPTICAL_ZOOM_IN, OPTICAL_ZOOM_OUT, CENTER_POSITION, POSITION_LOCK) and cast them to int in each case label.

The handler keeps its `int id` parameter and only the case labels change. That keeps the caller and the interface signature the same across all drivers. Switching the parameter type to the enum would also work, but it would touch every caller at once. The existing comments stay next to the named labels. The enum values have to line up exactly with 1 through 7, and probably only constant values are allowed in case labels, so I still need to check how those members are declared. Since the empty cases for 4, 5 and 7 stay as no-ops, a test should confirm that ids 1 through 7 still lead to the same commands as before.